The monitoring controls project needs to use types from Renvolix.Monitoring.Reports.Map in this helper file, presumably for report-driven map features. Importing that namespace next to Renvolix.Monitoring.Core.b2b makes several short type names ambiguous, and the build breaks. Enumeration, User and Workstation are affected here, and related files hit the same thing with Route, Log, Sensor, Transport, Driver and GpsLabel. The project should compile again with both namespaces in scope. The existing permission and phone helpers must keep resolving to the same b2b entity types, with no change in how they behave or what callers pass in.

Right now the helper file imports Renvolix.Monitoring.Core and Renvolix.Monitoring.Core.b2b. Its static helpers name b2b types by their short names. GetRWFromEnumeration takes an Enumeration. GetUserPermission, GetUserTCPermission and GetUserObjectPermission take a User. GetWorkstationPhones takes a Workstation. I need a using for Renvolix.Monitoring.Reports.Map here, and that namespace probably declares its own types with some of the same names. Once both imports are in place, the compiler can't pick which Enumeration, User or Workstation I mean.

I could drop or alias one of the imports. Dropping b2b would mean rewriting every reference in a very large file, and it is probably used widely. A file-wide alias for the reports namespace would make the new code clumsy. So I'm fully qualifying only the parameter types that clash, as Renvolix.Monitoring.Core.b2b.Enumeration, .User and .Workstation. The signatures stay the same types, so callers aren't affected. Other files are dealt with in whichever way suits each one. ObjectEdit and the two transport controls get using aliases for Route, Log and Sensor. AccountEdit gets a Core alias. The map marker helper fully qualifies Transport, Driver and GpsLabel in its SetMarker overloads.

Edge cases: any other short-name use of these types inside method bodies in this file, such as locals, casts or generic arguments, will also be ambiguous. The compiler will point to each one, and I'll still need to check the ones it reports. I also need to confirm that every project using this helper can see the Reports.Map assembly. There is no behaviour to test. The check is a clean build, and then a quick run of user permission lookup and workstation phone retrieval to confirm they still resolve against the b2b entities and return what they did before.